The PowerPoint COM service code is getting hard to read and maintain. Office tri-state values appear as bare -1 and 0 when presentations are opened and when HasTextFrame, HasText, HasTable and Font.Bold are checked. Several names are misleading: the analysis snapshot has a misspelled "StargetFile" field, height variables are called w and h, and a file-path regex is named after content types. Some section comments carry stale version stamps, and a few lines are not indented. This should all be cleaned up so the intent is readable, with no change in behaviour.

Every path that opens a presentation itself calls OpenOwned with the literals -1, 0, 0. That covers AnalyzeSlideShapes, the font analysis, the single-shape inspection, the snapshot builder and the table/font scan. By Office convention -1 is msoTrue and 0 is msoFalse. I read these as opening the file read-only, not untitled and without a window, but nothing at the call site says so. The same -1 is compared against HasTextFrame, HasText, HasTable and Font.Bold. A reader has to know the Office convention to see that "== -1" means "is true".

I'll introduce named int constants, MsoTrue and MsoFalse, on the partial PptComService class and use them everywhere instead of the literals. An enum would force casts against dynamic COM values. Per-method locals would just repeat the magic number. Plain int constants keep comparisons like (int)run.Font.Bold == MsoTrue exactly as they work today. The values stay -1 and 0, so nothing at runtime changes. In particular, a mixed bold state (msoTriStateMixed) still counts as not bold, as it does now. I'm leaving that as it is because this is only a naming cleanup.

While I'm in these files I'll fix the naming that actively misleads. In the single-shape inspection, w holds the text's BoundHeight and h holds the cell's height. Both are heights, so they become boundHeight and boxHeight. Alongside them, fs, ov and prev become fontSize, overflow and preview. The returned object is named table even though it is a PptSlideInfo, so it becomes info. The overflow rule stays boundHeight > boxHeight + OverflowTolerance. The regex in the XML font scan matches zip entry paths like /slides/slideN.xml, not content types, so slidePartPattern is a better name. The temporary bold copy of currentBold goes away and currentBold is passed straight through.

There are also dead aliases to remove. The snapshot builder declares existingPresentation, then presentation, then finalPresentation for the same object. The shape inspection keeps an object-typed pres next to a dynamic doc. Typing the lookup result as dynamic? lets one variable serve throughout, and ownsPres and openedByUs still track whether we opened it. A discarded `_ = gridMatch.Groups[1].Value` does nothing and can go. The preview helpers get clearer names: ExportPreview for writing the slide image and CachePreviewImage for caching it, with parameter names to match.

The one change that reaches beyond PptComService is the snapshot's StargetFile parameter. It is a typo for TargetFile. Renaming it means updating the record definition and every construction and property access, probably including view models or bindings that read it. I need to search the whole solution for StargetFile so nothing stays on the old name. Anything that binds by string name needs a careful look, because the compiler won't catch it. In the same spirit I'll drop the "(v2.2.x)" stamps from the section comments and re-indent the lines that sit at column zero inside AnalyzeSlideShapes.

Since behaviour must not move, tests should pin the observable outputs. The XML font scan should still take the slide index from entry names, return the same font, size and bold values, and trim and truncate the preview to 40 characters. The PptSlideInfo for a table cell should still report overflow only when the bound height exceeds the box height by more than the tolerance. Building a snapshot on a missing path should still return zero slides and the trimmed file name in TargetFile. COM-backed paths are harder to unit test. A quick comparison of analysis output on a known deck before and after the change is probably the practical check.